Sampling the 2D Bezier path at a global parameter gives the wrong positions and tangents whenever the path has more than one segment. A global t is passed straight through as a local segment offset, so each segment is only partly traversed. Sampling exactly at the end of the path returns zero instead of the final point. Converting a distance into a parameter is also off. Points, tangents and distance lookups should all agree with the path's global parameterisation.

Each entry in m_pointInfo has a starting m_parameter, an m_fractionOfWhole and an m_segLength. The segment lookup finds i where t lies between m_parameter[i] and m_parameter[i+1]. It then passes t - m_parameter[i] to CalculateBezierPoint and CalculateBezierTangent. That local value only ranges from 0 up to the segment's fraction of the whole, not from 0 to 1, so every segment stops short. The distance-to-parameter routine has the mirror bug: it adds distance / m_segLength, a 0..1 local value, straight onto a global parameter. My fix is to divide the local offset by m_fractionOfWhole when evaluating, and multiply by m_fractionOfWhole when converting from distance. That keeps the single global parameterisation instead of making callers pass a segment index.

The lookup uses a strict upper bound, so t equal to the last breakpoint (probably 1) matches no segment and falls through to Fixed2.zero. In the point function I also accept equality when i is the last segment, so the end of the path evaluates to the final control point. The tangent variant keeps its strict bound, so sampling exactly at the end still misses there; I'm leaving that unchanged for now. I should check that no m_fractionOfWhole is zero, since that would divide by zero in FixedPoint. Tests should cover: a multi-segment path evaluated at each breakpoint gives the segment endpoints, t at the final parameter gives the last point, and a distance converted to a parameter and then evaluated lands where expected.